When a class is loaded into the model and saved back as binary, two things come out wrong. Local variables that share a slot over disjoint ranges collapse into one, so the written LocalVariableTable loses entries. BootstrapMethods also differs from the input, with one entry written per call site even when several call sites use the same bootstrap method and arguments. The saved class should keep every local variable and share bootstrap entries, so that round trips stay faithful and the round-trip tests can check BootstrapMethods.

When a variable is added to a method's list, the code looks for an existing entry with the same Id and replaces it in place. The comment there assumes Ids are unique. That holds for 'this' and the parameters, which each hold their slot alone. It does not hold for locals: two locals with disjoint ranges can reuse a slot, and the second one overwrites the first. I will limit the replace-in-place search to non-Local variables by adding `variable.VariableType != VariableType.Local` to the loop condition. A local then skips the search and is always added. Parameters keep their position, and so their order.

The bootstrap emitter calls `AddBootstrapTableEntry` for every call site, which is why the output has one entry per site. I will remember the entries already added for each `ClassEditor` in a `ConditionalWeakTable`. That way the cache goes away with the editor and needs no field on the class. The key joins the method kind, the bootstrap class, name, descriptor and interface flag, plus every argument's parts. The argument part includes the constant's runtime type, so an int 1 and a long 1 stay apart. On a hit I return the stored index early and skip the whole build.

For the tests, I will add BootstrapMethods at depth 0 to the round-trip attribute list and update the comment about what the builder writes its own way. LocalVariableTable order still differs from the input, so I should not compare whole blocks. Instead, a new test round-trips Frames.class and compares the sorted slot, name and type of each LocalVariableTable entry from `javap -l -p`. Any local lost to slot sharing then shows up as a difference.